The workshop browser screen works, but its code is hard to follow. Loop counters and intermediate values carry throwaway names such as num, num2 and num5. The offset into the query results uses a bare 50 with no link to where that number comes from. Anyone changing paging, the result grid or the navigation layout first has to work out what each value means. The code should name the entries being filled, the padding count and the first and last shown indexes, and the page-size dependency should be explicit. On-screen behaviour must stay exactly the same.

Three places in this screen need attention. In setup, every child Selectable gets HandleBack on cancel. Then a loop runs from NUM_ENTRIES_PER_PAGE - 1 down to 0, moving each entry to first sibling and hiding it. When the navigation children are built, the code adds the tag buttons, counts the active entries into `num`, and pads with nulls into `num2` so the results fill whole rows of ChildRowLength. When a query completes, `num` and `num2` hold the first and last shown positions for the "{0}-{1} of {2}" text. `num3` caps how many entries get filled, `num4` is the offset into modInfos, and `num5` is the index of the next entry to fill.

Nothing here is functionally broken. The trouble is that these names say nothing about the values, and `num`/`num2` mean different things in different methods. I'll give each one a name that matches its role: activeEntryCount and padding in the navigation builder, firstShown and lastShown for the page text, and entryCount, firstResult and entryIndex in the fill loop. The reverse setup loop gets a plain `i`. The temporary array for GetComponentsInChildren is used only once, so I'll move the call into the foreach.

The literal 50 in `startingEntryIndex % 50` is the one spot with some risk. It is the number of results Steam returns per UGC query page, which is why index 60 reads modInfos[10]. I'd rather tie it to SteamUGC.kNumUGCResultsPerPage than leave a magic number that could silently drift. Before relying on it I need to confirm the constant really is 50 in the Steamworks binding this project uses, and that it works with the uint modulus and the int cast. If it differs, this stops being a pure rename. The comment above it uses 60 and 10 as its example, and that stays correct only if the value is 50.

I'm deliberately not restructuring the logic. The padding formula `(ChildRowLength - count % ChildRowLength) % ChildRowLength` stays as it is. So does the `i < modInfos.Count` guard inside the fill loop, even though entryCount already takes the min with modInfos.Count. The guard still matters when firstResult is non-zero. Tidying those is a separate change with its own risk. The existing comments describe behaviour, not names, so they stay accurate.

The edge cases to keep intact are the ones the comments already state. Seven active entries give three nulls, while zero or ten give none. A start of 20 with 23 results reads "21-23 of 23". Zero total results clears PageDisplay and shows "No results". After the renames every one of these should come out identical. The uint arithmetic for firstShown and the Mathf.Min cast for lastShown keep their types.

The manual grid view is being cleaned up the same way at the same time, with names like pagesPerRow, rowCount and gridSelectable, so the naming style should match across both. A test should confirm that nothing observable moved. For a few total counts and starting indexes, including one at 50 or above, it should check the page text, which entries are active and what data they carry, and the length and null padding of the navigation Children array.